The payment situation enum, the receivable situation constants, and the advance-related category and document-type constants in the accounts-payable datasets all repeat raw OID numbers such as 2346, 2347, 2348, 30200, 2371 and 23669. Nothing ties these numbers to the shared OID catalog that the rest of the system uses, so a reader cannot tell what they mean, and a change in the catalog would go unnoticed. Two comments also point to an `Oid.Financeiro` path that does not match the catalog. These values should come from the catalog itself, with exactly the same numbers as today.

Today `RotinaPagamento` assigns plain integers to its members. `Pago` is 2346, `Aberto` 2347, `Cancelado` 2348, `EmAprovacao` 30200 and `LiberadoParaPrever` 2371. `SituacaoReceber` repeats 2346 and 2347 as `LIQUIDADO` and `ABERTO`. Both `Categoria.AutoFatura` and `TipoDocumento.CREDITO_COMPENSACAO` are 23669. The names and comments say these mean paid, open, cancelled, payment requested, in payment and advance. The code never links them to the catalog. The same definitions appear in several copies of this file, and the other situation and tax-type files use the same raw numbers, such as 2396 for a confirmed payment and 10896 and 14670 for IRF and ISS.

I want each number to come from the matching constant in `Oids.Oid.Categoria`. The situations map to `SituacaoContasReceberPagar.PAGO`, `EM_ABERTO`, `CANCELADO`, `PAGAMENTO_SOLICITADO` and `EM_PAGAMENTO`. The advance maps to `TipoDocumento.Compromisso.ADIANTAMENTO`. I could add local named constants in each file instead, but that only moves the magic numbers and leaves several copies to drift apart. Pointing at the catalog gives one source of truth. I'll also fix the two comments that cite `Oid.Financeiro...` so they name the `Oid.Categoria` path actually used.

There are two constraints. Enum initializers and `const` fields need compile-time constants. The catalog members therefore have to be `const int`, not `static readonly`, or this will not compile, and I need to confirm that in the catalog. `PagarEmEspecie` stays the literal 2401. Whether a matching catalog entry exists still needs a look, and I won't guess one. Every copy of this file has to change the same way, or the copies will drift. So do the sibling files: `SituacaoPagamentoEn.Confirmado` should use `EFETIVADO`, and IRF and ISS should use `IMPOSTO_RENDA` and `ISS_RETIDO`. The IOF, IOA, IPMF and SDF entries stay at 0.

This is meant to be a pure refactor, so a test should pin the numeric values. The enum members cast to int, and the constants, should still equal 2346, 2347, 2348, 30200, 2371, 2401 and 23669. `AutoFatura` and `CREDITO_COMPENSACAO` should still be equal to each other. Stored data and queries compare these numbers directly, so a catalog entry with a different value would quietly change behaviour.